The image list for incoming identity-card scans has two selection problems. Deleting the first of several images, or the only image, leaves the selection on the image that was just removed. Reading an image's data has the same effect. Separately, an image pushed to the client while the initial list is still loading can be lost or shown twice.

After a delete or a read, the selection should move to a sensible neighbour, or clear when the list empties. Pushes that arrive during loading should appear exactly once when the load completes, so no scan is silently dropped.

Today DeleteImageAction picks the new selection before removing the item. If the removed item is the last one, it selects filesResults.FirstOrDefault(). If it is any other item except index 0, it selects the one after it. For index 0 the selection is left alone, so when the first of several images is deleted, SelectedImage still refers to an object that is no longer in filesResults. When the only item is deleted, index 0 is also the last index, so FirstOrDefault() returns that same item, which is about to be removed. In both cases the view ends up bound to a dead item, and the commands that depend on the selection are evaluated against it.

The fix is small. The last-index branch becomes null when the index is also 0, meaning it was the only item, and otherwise wraps to the first. Every other index moves to index + 1, and that is always valid because such an item is never the last. I keep the rule "choose, then remove" so the next item is looked up while the indexes are still intact.

The read path has the same fault more plainly. After ChangeStatusToTaken and OnResultReady it removes SelectedImage and never chooses anything new. I apply the same selection rule: capture the taken item, find its index, move the selection, then remove the captured reference. I have to remove the captured item and not SelectedImage, because by then SelectedImage already points at the next one. I write the rule out here as well and do not refactor it into a helper, to keep the change contained. This probably assumes the selected item is still in the list, which seems to hold because the read acts on the current selection.

The push path is a race. InitializeFilesData awaits _imagesService.GetImages() and then resets the local folder, and it probably clears filesResults, before adding the fetched files. A push handled in that window adds an OCRImageDataViewModel whose constructor writes its image file at once. That entry and its file can be wiped by the reset. If the item also came back from the load, it can appear twice. Simply ordering the calls cannot fix this, because the push arrives on its own schedule. So I buffer pushes under a lock until the load has finished. I mark the state as not loaded at the start of every initialisation, so a reload buffers too. At the end, inside the same lock, I add the loaded data, then the buffered files, skipping nulls and any whose Id the load already returned. Then I clear the buffer and mark the state as loaded.

The buffered early return skips the property-change and command refresh calls in the push handler. That is fine because the initialisation refreshes FilesRawResults and the commands itself after adding the files. The notifications stay outside the lock so no UI work runs while it is held.

Tests should pin down several things. Deleting the first of three images selects the second. Deleting the only image leaves the selection null. Deleting the last image wraps to the first. Reading data moves the selection the same way. A push delivered while GetImages is still pending appears exactly once after the load. A push whose Id matches a loaded file does not duplicate it. A null push is ignored.